On the legal documents screen, the terms and privacy links and the Next button disagree about when the screen is busy. The links only respond while the busy flag is set, and the Next button only responds while it is clear, so one of them is always dead. If moving to the next step throws, the loader never closes and the screen stays busy for good. The screen should have one meaning of "busy": the links and Next all work once the screen is ready, repeated taps are ignored while a page is opening, and a failed step never leaves the loader open.

Today `ShowTermsCommand` and `ShowPrivacyCommand` go through `ValidateIsBusy`, which returns false when `Isbusy` is false. So these commands run only while `Isbusy` is true. While the web view is pushed they clear the flag, then set it back to true. `NextStepCommand` reads the flag the other way. Its can-execute is `!Isbusy`, it sets `Isbusy = true` and clears it when done. Because the two sides read the flag in opposite senses, whichever state the flag is in, one group of controls does nothing. A tap on a link also flips the flag, which toggles whether Next is enabled. I want one meaning: true means work is in progress and every command stays off.

I could keep the link commands as they are and invert only Next, but that makes the inverted reading spread further. Instead I flip `ValidateIsBusy` so it returns false when `Isbusy` is true and true otherwise. The link commands then set the flag before pushing and clear it afterwards, the same way Next already does, and I update the comments to say so. With the sense fixed, something has to clear the flag when the screen is ready. Otherwise the commands could stay blocked if the flag starts out true, which the old inverted logic probably depended on. I clear `Isbusy` at the end of the document-loading method. That happens after the try/catch, so it runs even when loading the documents fails and the fixed addresses are used. Where the flag is first set still needs a look, so I can confirm it starts true and that nothing else relies on the old inverted meaning.

In `NextStepCommand` the reset of `Isbusy` and the disposal of `loaderIdFront` run only on the normal path. If `NextAsync` or the branch before it throws, the loader stays on screen and the button stays disabled. I wrap the body after `_loader.Loading()` in try/finally, so the flag is cleared and then the loader is disposed whatever the outcome. I keep that order because the existing comment asks for it. The link commands have no such guard around `PushWebViewAsync`. A throw there would leave the flag set. I should probably give them the same treatment or at least check it.

Tests should check these things. After loading, both links and Next can run. A second tap while a link page is being pushed does nothing. Tapping a link leaves Next enabled once the tap is done. When the next-step navigation throws, `Isbusy` ends up false and the loader is disposed.